This file's using directives have grown long and stale. Many of them import namespaces the file no longer uses. The noise hides what the file actually depends on and ties it to unrelated parts of the codebase. I want the import list trimmed to what is really needed, with no change in behaviour.

The header of this file imports Betfair.ESAClient, several BetBotPro namespaces (Helpers, Models.Bespoke, Models.Users, Notifications), Newtonsoft.Json, System.Net.Http and System.Web. As far as I can tell, the body uses none of them. What it does seem to need are the ESA cache and swagger models, Models.Betfair.Methods, Settings, NLog, the concurrent and generic collections, Linq and Tasks. It also needs the MarketFilter and PriceSize aliases, which settle the ambiguity between same-named types. I'll keep those aliases exactly as they are. Other files in the project are getting the same cleanup, so this is one part of a wider pass.

I'm pruning by hand rather than running a blanket IDE "remove unused usings" across the whole solution. The hand pass lets me keep the aliases and check each namespace on its own. The real risk is extension methods, for example Linq or something under Helpers. A namespace can look unused and still supply one. So the check that matters is a clean build with no new errors, and behaviour must stay identical.